The SaveAs code in TMOS_BLL, like many other BLL files, carries using directives for namespaces it no longer uses, such as GalrerenSaveAs, GalrerenWindows and TsControler. These imports clutter the file, hide the real dependencies and tie the project to assemblies it may not need. I want them cleaned out.

This file in TMOS_BLL.OperationBLL.SaveAs imports GalrerenSaveAs, GalrerenWindows, QuariLor.Coordinate, QuariLor.Search, QuariLor.Work and TsControler. As far as I can tell, nothing in the body refers to them. The remaining imports stay as they are: Newtonsoft.Json, QuariLor, AlveTix, QuariLor.TraverseNet and its Model namespace, plus the System and TMOS namespaces. The same kind of clutter runs through the BLL API, MsBLL and OperationBLL files. So I am doing one sweep over the project rather than fixing a single file.

The risk is an import that is still used only through an extension method, an attribute or a type whose name resolves somewhere else. Dropping that import would either break the build or quietly bind to a different overload. TsControler looks like a misspelling next to TsControlor, so I need to confirm nothing resolves against it. The check is a clean build of the whole solution with no new errors or warnings, and the existing SaveAs behaviour should stay unchanged.